Some doc comments still open with internal tracking tags such as "h-g4:" and "h-i11:". Examples are the summaries on CommonMethods' As<T> and its table-building helper, and the note on SelectChequePaymentV3's flag. These tags mean nothing to a reader and clutter the documentation. The comments should read as plain descriptions.

The summaries on As<T> and on the table-from-rows helper in CommonMethods begin with "h-g4:". The comment above SelectChequePaymentV3's IsSelectedValueWithOutCallEvent begins with "h-i11:". These prefixes are unclear labels. They add nothing to what the comments explain: that As<T> returns the value cast to T or the type's default, that the helper builds a print table of T's attributed properties, and what the setter flag does. My fix is to drop the prefix and capitalize the first word that follows, so each sentence still reads correctly. I could reword the comments more broadly, but the wording is already accurate, so I keep the edit to the tag alone.

This touches comments only, so behaviour stays the same and no test has anything to pin down. Other files probably carry similar tags, and I should search the project for the "h-" prefix pattern so they all get cleaned the same way. A build is enough to confirm nothing else moved.